On the lease-contract rate screen, withdrawing approval on a rate row, or deleting a stored rate row, quietly marks every other pending rate edit as saved. Someone who adds or edits a row, then does either action and exits, loses that work without being asked to save. Saving on exit should not close the form while unsaved rate changes remain. The contract card and rate list can also show the wrong contract when the list is sorted or filtered, and can fail when no row is focused. Unsaved edits must survive these actions, and the focused contract must be the one used.

Right now the form keeps `rateTableBackup` as a snapshot of `LVLIST`. Exit compares the two with `IfDataTableHasChanges` to decide whether to ask "融资租赁合同利率数据改变 \r\n 是否保存！". Withdrawing approval clears `ZJRZZLLL_FHR` on one row, then disposes the snapshot and copies the whole of `LVLIST` again. Deleting a row runs `AcceptChanges` and then also recopies the whole snapshot. The copy is meant to absorb only the one change the action makes. In fact it takes in every pending edit in the table, such as a newly added rate row, so exit sees no difference and closes without asking.

So I want both actions to change only the matching row in the snapshot. For withdrawal I look up the backup row by `ZJRZZLLL_NM`, doubling single quotes as the filter code elsewhere does, set its `ZJRZZLLL_FHR` to "", and call `EndEdit`. For deletion I find the backup row by `NM` and remove it. I do this only when `NM` is not empty, because a row that was never stored has no backup entry to remove. Other rows in the snapshot stay as they were. Updating only the matching row is better than refreshing the whole snapshot and then replaying the other edits, which would mean tracking them separately. One thing still needs a look: `AcceptChanges` on `LVLIST` still clears the row states there. Whether `IfDataTableHasChanges` compares row values or relies on `RowState` decides if a new row still counts after a delete. I should check its implementation.

The exit path has a similar gap. When the user agrees to save, the handler calls `saveLlBg()` and goes on to close. If the save leaves `LVLIST` still differing from `rateTableBackup`, because of a validation stop or a failure, the form closes anyway. After the save I run the same `IfDataTableHasChanges` check again and return if it still reports "HasChanges", so the form stays open with the edits in place.

Separately, `gvList_FocusedRowChanged` and the add-row handler use `gvList.FocusedRowHandle` as an index into `uiDataSet.Tables["LIST"].Rows`. A grid row handle is a position in the view, not in the data table. After sorting or filtering they no longer match, so the CARD copy, business type, contract number, lessor, lessee and the HTNM sent to the service can all come from the wrong contract. A negative handle, meaning no focused row, throws. I take the row once through `gvList.GetDataRow` and use it everywhere in the handler. If it is null, I clear `txtBusinessType`, `txtHtbh`, `txtLessor` and `txtLessee`, set `gridLvList.DataSource` to null, and return before touching CARD. The add-row handler gets `drCard` the same way. Whether it needs its own null guard depends on checks earlier in that handler, which I should confirm.

Edge cases to keep in mind: an `NM` holding a quote, which the quote doubling covers. A withdrawal on a row whose backup is missing, where the length check just skips the update. Deleting an unsaved row, which leaves the snapshot alone.

The test should match what a user actually does. Start with a contract that has a reviewed stored row and a second approved row. Add a new row and type a rate into it. Click the second row and withdraw its approval, expecting "取消复核成功！". Then exit and check that the save prompt appears, and that answering No closes the form. A similar case for deleting a stored row with an unsaved addition would be worth having once the `AcceptChanges` question is settled.